The function runner and list converter expose opaque, overloaded names. The same `hkp` name both registers the busy/status callback and returns the function list, and the converter helpers take a dictionary plus a key. Callers in the chat session are hard to read and easy to misuse. Give these operations descriptive names and a single-value conversion form, with behaviour unchanged.

Right now `ChatSession` calls `functionRunner.hkp(callback)` to hand over the status callback, both in `SetStatusCallback` and in the constructor. It also calls `functionRunner.hkp()` with no arguments to get the function entries it serialises into the request. One unclear name covers two unrelated jobs, told apart only by overload. The message parser likewise calls `ListConverter.emb<...>(data, vii())`, where the converter looks the key up itself. I'm renaming the runner members to `BusyCallback` and `Functions` so each call site says what it does. The converter call becomes `ConvertTo<T>(data[vii()])`, so the caller indexes the dictionary and passes just the value.

This changes the signatures, so every caller has to move together. Elsewhere that means `ToTypedList` call sites in the message class, `DaySchedule.Load`, and the season/test loader, all switching to passing `data[key]`. Other callers of the old names still need a look. One edge case is that indexing now happens at the call site, so a missing key throws from the dictionary lookup rather than inside the converter. Two of the four call sites check `ContainsKey` first or sit inside a try. A test should pin down that the functions list still lands in the request and that a parsed message round-trips unchanged.